When a service's or SSM's LastCheck value is missing or can't be read as a date, the properties panel breaks. For a service, the rows after LastCheck, such as Status and StatusInformation, never appear and an error is logged. For an SSM, the whole view falls back to "Not Available". One bad timestamp shouldn't hide everything else. Instead, show LastCheck exactly as received and still fill in the remaining rows. Valid timestamps should keep showing in UTC with the current format, in every control that shows a LastCheck (UTC) row.

Right now both handlers call DateTimeOffset.Parse on the LastCheck string and take UtcDateTime. Parse throws on null or unparsable text. In the service branch, the surrounding catch logs the error. The AddServicePropertiesRow calls for LastCheck, Status, StatusInformation and the rest are then skipped. In the SSM branch, the catch turns the error into "Not Available". So the problem is that a single display field can cancel the whole block. The SSM branch also calls ToUniversalTime on a value that is already UTC-kind, which does nothing.

I'll switch to DateTimeOffset.TryParse. If parsing succeeds, I format checkTime.UtcDateTime with the existing "{0:yyyy/MM/dd [HH:mm:ss]}" pattern. If it fails, I pass the raw LastCheck string through. I could instead show "Not Available" or an empty cell, but showing the text as received gives the user more to go on. Either way, execution carries on to the following rows. TryParse uses the same current-culture rules as Parse, so text without an offset is still read as local time. Offsets are still applied, so +02:00 becomes two hours earlier in UTC. I'm dropping the redundant ToUniversalTime. The comments that say Parse throws into the catch need rewording.

The same pattern appears in two other controls. One renders the SSM summary in OnGetSSMCommandComplete, and its summary doc still names unparsable LastCheck as a cause of "Not Available". The other adds service rows. I'll update both so the behaviour matches. A null LastCheck now reaches the row helpers as null, and I still need to check that AddServicePropertiesRow and AddSSMPropertiesRow handle a null value. Tests should cover three cases. An offset timestamp should render converted to UTC. Garbage text should appear verbatim with the Status row still present. A null LastCheck should not throw, and the view should not collapse to "Not Available".